The online-mode command files still import namespaces they no longer use, including ones that the current contract layout may have moved or emptied. This clutters the files and can break or warn the build. Only the imports each file really needs should remain.

This command in the CommonPage.OnlineMode namespace imports DataContracts.Model.Core, DataContracts.Model.Keys, ViewModel.Commands.Regular and ViewModel.OperationContracts. As far as I can tell, nothing in its body resolves through any of them any more. The operation contracts it uses live under ViewModel.TraceConfiguration.OperationContracts, and that import stays. ViewModel.OperationContracts is probably stale or empty now, so keeping it risks an unresolved namespace. The sibling online-mode command has the same leftovers except ViewModel.Commands.Regular, and I am cleaning both together.

Some neighbouring files need a local alias for the DataContracts TraceConfiguration type, because the simple name clashes with the ViewModel.TraceConfiguration namespace. For this file I only drop imports and add nothing. I still need to check whether its body names TraceConfiguration unqualified. If it does, it needs the same alias. Behaviour must not change. The test is that the project compiles cleanly with no unused-using or unresolved-namespace diagnostics, and that the existing command tests still pass.